The static connection-settings holder in MODEL.Modulos (server, port, user, password and database name) is being renamed, along with its companion "Filhar" holder. The DAL configuration code still refers to the old name, so the data layer no longer builds against the model. Every reader and writer of these settings in DAL.Configuracao needs to follow the new name, so the database connection is built exactly as before and the application can open its MySQL connection again.

In this class, the first method walks the results of `_comomoca.entroumoca(ob.h())`. For the first `DTO_vernos` item it copies `LINKADO`, `PORTARIA`, `USADO`, `PASSADO` and `NOMECLATURA` into the static `SERVIDOR`, `PORTA`, `USER`, `SENHA` and `BD` fields of `DTO_Kanal_Zero`, then returns true. The connection method calls `abrirFicheiro()` and returns null if it fails. Otherwise it builds `strCon` by joining the `ob` fragments with those same static fields, with `BD` upper-cased, and opens a `MySqlConnection`. With the model type now named `DTO_DraroRix`, every one of these references breaks. It is a pure rename, so I am changing only the qualifier and leaving the field names, the order of concatenation, the `ToUpper()` on `BD` and the `ob` calls as they are. That keeps the resulting connection string byte-for-byte the same.

A type alias or a leftover shim class under the old name would also compile. But that would leave two names for one piece of global state, and the sibling configuration classes are moving to the new name directly, including `DTO_Kanal_ZeroFilhar` becoming `DTO_DraroRixFilhar`. So I update the references in place. I should still search the whole solution, forms and other layers included, for any remaining use of the old names, since a single missed reference fails the build. The right check is that the solution compiles. Beyond that, the connection string produced from a known set of field values should match what it was before, and loading the configuration should fill the renamed holder's fields.